Two rough edges need smoothing. Code that needs a build section's size works it out by hand from the inclusive bounds, which invites off-by-one mistakes. The update check also lacks a simple "is there a newer release?" answer, and when it fails users can see raw exception text, sometimes wrapped by a background task. Users should get a plain, actionable message instead. A section's size should be easy to read without ending up in saved files.

A BuildSection stores X0..X1, Y0..Y1 and Z0..Z1 as inclusive bounds, so one block wide means X0 equals X1. Anyone computing a size has to remember the +1. I'll give the section read-only Width, Height and Depth that do it once. The class is saved with JavaScriptSerializer, which would write these derived values into every save, so I mark them ScriptIgnore. Inverted bounds would give zero or a negative size. I still need to confirm that ValidateSections keeps X0 ≤ X1.

ReleaseCheck has Fetch(address) and Newer(info), which compares against "1.5.2", but callers have to combine them. I'll add a Check that returns the fetched release only when it is newer, and null otherwise. For errors, a check run as a task surfaces an AggregateException, so I unwrap it with GetBaseException. An InvalidDataException probably already carries wording meant for users, so its message passes through. Anything else gets a single connection message.

UpdatePreferences has no record of dismissed releases. Rather than invent storage, its dismissal test treats only a null release as hidden.

Tests should pin down the following:
- Width is 1 for equal bounds.
- An AggregateException wrapping an InvalidDataException yields the inner message.
- A network exception yields the connection text.
- Check returns null when the fetched release isn't newer.
- Only null counts as dismissed.